The hunter's goblin sub-quest is supposed to end in a fight with a goblin. Today, when he calls the goblin, the battle rolls from the east forest's group, which gives either a goblin or a bat, and at the test seed it gives a bat. The quest is then "won" against the wrong monster. I want the hunter's fight always to be a single goblin. The quest test should check that the battle really shows a goblin, not only that the quest ends up solved.

The group table `monster_group_tbl` has two rows. Row 0 is the east forest's group, with slots 30, 30, 31, 31 and exactly one monster, so it gives a goblin or a bat. Row 1 is the ogre that a script sets on. The hunter's goblin battle evidently draws from the forest row, which is why the seed lands on a bat. I could fiddle the seed or the script's timing, but that only hides the problem. The cleaner fix is a third row for the hunter: slot 30 in all four places, least and most of 1, no limit. It can only ever produce one goblin. I'll update the comment above the table to name row 2. The hunter's script probably still points at row 0, so I need to look at it and point it at the new row.

Because the battle now differs, the scripted test `TheHuntersGoblinQuestIsTakenAndDone` has to change. I want it to prove the enemy is a goblin, so I check the attack's target label. The first key after touch input only switches to key control, so it takes a few presses of A to reach the target. Then I take a screen that should contain "ゴブリン" at 689,537. From there I go back twice to the chart, tap the auto button at 880,174, and close the results with one tap. Next come the hunter's "見事だ！" and the solved mark in the list. The screen indices move up by one, so the praise is on screen 3 and "解決済み" on screen 4. The taken-but-unsolved checks on screen 1 stay as they are.

Any other battle that used the forest row may also change outcome at this seed. The arena comment says "four goblins", which is probably not accurate for rolled fights, so I'll reword it to "four battles".